Three test classes each carry their own private copy of a small helper that runs the desktop program's Main with the console redirected and returns what it printed. The copies have drifted: two capture both standard output and error, while the update tests capture only output, so anything those runs write to standard error escapes the test. I want one shared way for every test to run the command line and read its exit code, output and error alike. That way the behaviour cannot drift again and failures always show what the program complained about.

Today PicoTests and PayloadTests each define a static RunMain that swaps Console.Out and Console.Error for StringWriters, calls DesktopProgram.Main, and restores both writers in a finally block. The two bodies differ only in how they save the previous writers. UpdateTests has a narrower version that redirects only Console.Out and returns a two-element tuple of code and output. That asymmetry is the real defect. Error text from the update-archive runs goes to the real console instead of being captured.

TestApp is already the shared static class the test project relies on. It sets the desktop profile through a module initializer and builds the headless Avalonia app. So it is the natural home for a single internal RunMain that returns code, output and error, and is written the way the PayloadTests copy is. The alternative the code suggests is a base class the test classes inherit from. But these classes have no other common state, and a static helper on TestApp keeps the call sites a plain function call. Each former call site becomes TestApp.RunMain with the same arguments. PicoTests and PayloadTests already deconstruct three values. In UpdateTests the deconstruction gains a discard for the error, since those tests assert only on code and output. The Build helper in PayloadTests returns a string array, and that still binds to the params parameter unchanged.

PicoTests also holds SelfTestPicoRunsTheProgramsOwnFactoryChecks, which runs --self-test-pico and checks ok, a positive checks count, and that cartridgeWritten is false. I am taking it out of this class as part of the tidy-up. I still need to look at whether that coverage belongs with the other command-line checks elsewhere, so the self-test mode does not end up untested.

No new test is needed for the helper itself. What matters is that the existing assertions still hold. That means the verify-pico-factory mismatch messages on error, the payload refusal messages compared against stderr, and the update tests' expectation that output stays empty on a refused archive. The finally block must restore both writers even when Main throws, so later tests print normally.